The SydeTor BO code still refers to the PelnoLor root namespace for the envelope-curve data types, the BaseLib GBO ports and the trace helper. The shared libraries now publish these types under EHCoDIA. Because of that, the OperationControl classes and the other SydeTor BO sources no longer line up with what they reference. Every SydeTor reference should follow the new EHCoDIA namespace, so the module builds against the current libraries with no change in behaviour.

This OperationControl class imports PelnoLor.DataTypes.EC.Implementations, Enumerations and Definitions, plus PelnoLor.BaseLib.GBO.Ports. Its exception handlers in HandleCycleTimerElapsed, HandleKickNextCycle and HandleParameterChanged call PelnoLor.Trace.CatchedException and then LogTrace.Method.TerminateAbnormal. The types behind these names now sit under the EHCoDIA root, so the PelnoLor names are stale. The fix is a straight rename: each PelnoLor prefix becomes EHCoDIA. The sub-namespace paths and the calls themselves stay the same.

The fully qualified Trace.CatchedException calls are easy to miss, because a pass that only touches using directives would leave them broken. The same applies to other fully qualified spots. One is the ITimerProvider parameter in the SydeTor.BO Initialize method. Others are the Ec and Ap alias directives, and any bare "using PelnoLor;" lines. The sibling OperationControl files, the Provider class, the Common helpers and the Printing code all need the same treatment. Some of them include odd paths such as BaseLib.GBO.Prinitng, and I'll keep that spelling exactly as it is, since only the root changes. I'll rename rather than add alias shims, because a leftover alias would keep the old root alive and hide places that were missed.

After editing, I'll search the project for any remaining "PelnoLor" text, including string literals and project references, which probably need a look too. There is no behaviour to test. The proof is that the solution compiles and the existing tests still pass, especially the catch paths that call Trace.CatchedException and log through TerminateAbnormal.